When the scale type is the Karin PC100 WiFi model and no Karin scale is registered for the current system, the invoice form shows its "scale not defined" message and then stops loading. Saving, printing and the customer box handlers never get attached, and the settings, barcode and lock steps are skipped. The form should still load fully and work without a scale.

In the load handler, the KarinPC100WIFI branch asks ScaleCls.GetScaleBySystemCode for the Karin scale of AutenticationCls.SystemCode. When that returns no rows, the branch shows the message and then returns. Every handler attached later in the load method is never wired up, and the later settings, barcode and lock steps never run. The user is left with a form where save and print do nothing. The message itself is useful, but ending the load is not. Otherwise StartNewScale is called on tarazoo cast to KarinScale, using the ScaleNumber, IP and Port of the first row.

I'll keep the message. Instead of returning, I'll set tarazoo to null and put StartNewScale in an else branch, so the cast and the Rows[0] access only happen when a row exists. The load then carries on normally. Setting tarazoo to null has a cost: any later code that reads tarazoo without a null check would now throw. Those reads probably include weight-reading events and the other scale branches, and they still need a look. A test should load the form with no Karin row for the system, then check that the message appears once, that save and print work, and that no exception comes from scale access.